Several test classes still reach into production grid and picture controls through test-only helpers such as Tabelle, DrueckeKnopf, Angezeigt and Eintrag. They also keep a private copy of the reflection helper that clicks protected handlers. The tests should go through the controls' ordinary child controls instead, and they should share one place for these helpers.

Right now ConfigTests has its own private Ausloesen, which looks up a NonPublic instance method such as OnClick or OnCellContentClick by name and invokes it. StartFormTests and FormularTests read tables through properties on the grid views, like gvReservierungen.Tabelle, and press delete buttons with DrueckeKnopf. Those members are probably there only so the tests can use them. The grid wrappers host a DataGridView as a child control, so a shared static Tabelle(grid) in TestUmgebung can return the single DataGridView among grid.Controls. That lets the tests drop those accessors. I also move Ausloesen into TestUmgebung as Public Shared so that every test class can raise the cell-content click itself, by passing the column index and the row.

Single() throws if a grid holds no DataGridView or holds more than one, and that loud failure is what I want. After the move, every call site in ConfigTests, StartFormTests and FormularTests has to switch to the TestUmgebung versions. The existing assertions on row counts and deleted rows should keep pinning the behaviour down.